The test comments across the test suite begin with opaque tags such as "J51:" or "J30:". Some also carry parenthetical markers like "(slip #3)", "(slip #4)" or "(#4)". These labels mean nothing to a reader of the code, and there is nothing in the tests themselves that explains them. They make the comments noisier and invite questions nobody can answer. The comments should simply say in plain words what each test or scene builder covers, with these labels gone. Test names, assertions and behaviour must stay exactly as they are.

Each test in StoryTests has a one-line comment above its [Fact] attribute. Every one of these comments starts with a tag such as "J51:", "J52:", "J53:" or "J54:" and then gives a short plain description. Examples are the intro running quote, kitchen, boat and portal, or the hub starting at the saved point. The same style turns up in CoreTests and BossTests, and in the section headers of the scene builder in the Scenes partial class, such as "---- J30: the first boss ... ----". The level-5 test comment goes further and also carries "(slip #4)" and "(slip #3)" after two of its clauses.

These tags point at a numbering scheme that lives nowhere in the code. A reader cannot tell what J53 means, whether it matches a section of some document, or why four tests share it. The slip numbers are the same kind of noise. The description after the tag already says what the test checks, so the prefix adds nothing anyone can act on. It only suggests there is outside context the reader is missing.

I will delete the prefix and capitalise the first word of what remains. That makes "J53: the hub puts the player..." read "The hub puts the player...". In the level-5 comment I drop both slip markers and leave the clauses as they are: "rabbit buff on the HUD, crocodile for Stan, the blade; a dead tree no longer talks." In the Scenes headers the dashes stay and only the tag goes, and lowercase is fine there because it is a banner, not a sentence.

I could instead swap the tags for something meaningful, such as a short category word. But the test class names and method names already group things, so an extra category would repeat them. Simply deleting the tags is the smallest edit that leaves the comments accurate. I also keep the rest of each comment word for word, including oddities like "the boss-2 dialogue end". This is a labelling cleanup, and rewriting the descriptions would widen it without any need.

The same tags are spread over several test files and the scene setup file, so I have to make every pass consistent. A search for the pattern of a capital J followed by two digits and a colon should find every remaining case across the project. Because the "J35/J36" header is a combined form, the search must not assume a single tag per line. The "(#4)" at the end of a CoreTests comment is the same kind of marker as the slip numbers, so it goes as well.

None of this touches code. Method names, attributes, assertions and scene construction stay exactly as they are, so the existing tests should pass as before and need no new test. The one check worth doing is that the build still compiles, since a careless edit could break a comment delimiter. A final search for leftover J-tags and "slip #" markers confirms the cleanup is complete.